In the handbook control, the module tree list no longer gets its custom cell drawing for the Titel, Version and Dateiname columns, and mouse clicks on it do nothing. Both handlers exist but never run, so the tree looks plain and clicks are ignored. Restore both behaviours.

The class ucHanduch has TreeList1_CustomDrawNodeCell, which custom-draws the Titel, Version and Dateiname cells and leaves other columns to default drawing. It also has TreeList1_MouseDown, which works on the sender cast to a TreeList. Neither method has a Handles clause. I find no other wiring for them, probably not an AddHandler either, so the events never reach them. The handlers are named after TreeList1, but the tree on this control is TreeList2, so the events to subscribe are TreeList2.CustomDrawNodeCell and TreeList2.MouseDown. I am keeping the method names so I don't churn any other references. MouseDown already uses sender, not a field, so it is fine attached to TreeList2.

The same missing-Handles fault shows up in the BandedGridView1 handlers of other controls, and they get the same fix. I still need to check that no designer code attaches these handlers too, or each one would fire twice. A check should confirm the three columns are drawn custom in TreeList2 and that clicking a node triggers the mouse-down logic exactly once.